The broken-device recovery flow cannot yet hand the native engines what they need, nor take back what they return, for two jobs. The first is scanning the phone's SD card so that each file found is sorted to the photo, video, audio or document side. The second is running database recovery over the databases pulled from the phone, such as WhatsApp and call log. A scan should be able to cover every file kind in one request, and each found file's details should reach the right manager intact.

The interop file already declares the raw scan kinds as separate bit flags: ScanFile_Photo, ScanFile_Video, ScanFile_Audio and ScanFile_Document. It has no value meaning all of them, so a caller wanting a full SD scan would have to OR them together at each call site. I'll add an All member built from the four flags rather than hard-coding a number, so it stays correct if the flags change.

For found files, the engine's Callback_FileInfo passes a pointer in data2 and the struct size in data1. The SD scan task will read that pointer with Marshal.PtrToStructure, so the managed struct has to match the native layout exactly. That means a sequential layout and fixed-size inline strings, declared as ByValTStr with SizeConst 256 for fileId and fileName and 512 for filePath. After those come an Int64 size, a UInt32 type, and two int flags for isDeleted and fileValid. Ints are used instead of bools because bool marshalling width is ambiguous. I still need to confirm the character set and widths against the native header, since a mismatch would quietly garble every field after the first one that is wrong. A test should check that Marshal.SizeOf of the struct equals what the engine reports in data1. The task could compare against data1 directly.

Database recovery lives in a separate library, WSAndroidDBRecovery.dll, so I'll give it its own static class. It will hold cdecl imports for log init, init with a config DB, StopScan, UnInit, and WSDBNormalScan with source and save paths, a DBScanType and a ScanProgressCallback. The callers, ScanDBTask and the InteropBroken wrappers, must keep the callback delegate alive while the native side holds it. The WhatsApp caller now takes a plain AsyncTask from GetScanDBTask.